The sales data-access code that builds sale records no longer compiles against the shared enums. Its references to cart types, GST registration types, offer types and payment categories use member names the enums do not define any more: return carts, composition locations, free/set-offer items, the card-number tender and loyalty tenders. Until these match, the business-access layer won't build, and invoice prefixes, bill headers, offer totals and payment rows can't be produced. Please bring the references in line with the current enum names, with no change in behaviour for returns, bill-of-supply headers, free items, payments or loyalty.

This class builds the sale header, offer totals, payment rows, loyalty rows and item lines from the cart and the payment event. Several branches key off enum members. Return carts get the "SR" prefix for both InvoicePrefix and SalesActAsOrderPrefix. Composition locations always get the "Bill of supply" header. Set-offer items add OfferAppliedPrice into the offer discount total and are written as free items with a 100 percent item-offer discount. DCC tenders put the card number in transactionId. Loyalty tenders each produce a SaleLoyaltyDetails row. The enum members these branches use, CartType.Return, CartType.B2BReturn, RegType.Composition, OfferType.SetOffer, PaymentCatagory.DCC and PaymentCatagory.LoyaltyPayment, are the ones the build rejects.

The cause is a mismatch of names, not of logic. The sibling classes are being moved onto the same vocabulary at the same time: CartType.Invoice instead of Sale, SaleInvoice or Bill, and OfferType.Free instead of OFFERPRICE. The execute helpers now take a message argument. So the fix here is to rename each reference to its current counterpart: CartType.SalesReturn, RegType.Composite, OfferType.Free, PaymentCatagory.CUSTOM_TENDER and PaymentCatagory.Loyalty. One option is to put back the old members as aliases in the enum. I'd rather not, because it keeps two names for one meaning and the other callers are already moving to the new names. Another option is to rework the branches, but nothing suggests the behaviour is wrong. The conditions, prefixes, header text and the 100 percent discount stay exactly as they are. Only the identifiers change.

The return-prefix check needs the most care. It used to test two members, Return and B2BReturn. With SalesReturn put in for both, the check becomes a comparison repeated twice. That is redundant but still correct for sales returns. What I need to confirm is whether a B2B return has its own member in the current CartType. If it does, those carts would stop getting "SR", so I'll look at the enum before settling on this. For OfferType.Free I must make sure the renamed check stays consistent across the aggregate offer total, Price, IsFree and OfferItemDiscountPercent, so a free item can't be counted in one place and priced normally in another. The sibling class's offer total now also uses Free, which agrees with this.

The payment mapping is the other one to check. DCC becoming CUSTOM_TENDER is a guess about meaning rather than plain spelling. Whichever tender category now carries the card number should be the one writing it to transactionId. If custom tenders don't actually carry a card number, transactionId would end up empty or wrong. I'll check how that category is filled upstream. Loyalty is a simpler rename: one row per loyalty tender, as before.

Beyond this file, every other file that uses the old member names has to move together or the solution still won't build. The other ViewModels are getting the same treatment, including the fully qualified RiderInfo type and the new ExceptionHandler arguments. I'll search the whole solution for the retired names.

Tests should pin down several things. A sales-return cart gets "SR" for both prefixes. A composite-registered location always gets "Bill of supply". A SEZ location gets it only when all products are exempt or the customer is exempt, and otherwise "Retail Invoice". A free-offer item is written with OfferAppliedPrice, IsFree true and a 100 percent item-offer discount, and adds its price to the offer total. The card-number tender fills transactionId. Each loyalty tender yields exactly one loyalty row.